Looking up a raster image's details on the Hub online platform by its catalogue ID goes wrong when the request fails. A network error surfaces as an unhandled exception. A bad HTTP status is caught and silently ignored, and the response body is then parsed anyway. The user should get a clear message naming the image and the error, and the lookup should stop cleanly. HTTP objects should also be released after each lookup.

The method builds a fresh HttpClient and a GET request to the WFS GetFeature endpoint, with the CQL filter on legacyIdentifier. It calls SendAsync outside the try block. A connection or DNS failure therefore throws before any handler exists. Only EnsureSuccessStatusCode sits inside the try, and its catch block is empty. After a 4xx or 5xx the code still reads the body and hands it to JsonConvert.DeserializeObject. That probably fails later with a confusing error, or works on an error payload. Neither the client nor the request message is ever disposed.

I'll move SendAsync into the try next to EnsureSuccessStatusCode. The catch will show a MessageBox naming catID with ex.Message, then return. The response local has to be declared before the try so the code after it can still read it; the return keeps it definitely assigned. I'll switch the client and request to using declarations. A shared static client would be the better long-term fix, but the other lookups follow this same per-call pattern, so I'll stay consistent. The empty-catID guard stays as it is. A test should cover three cases. A failing status shows one message and does not parse. A thrown network exception is caught the same way. A success still deserializes.